The document-transfer job test does not check that opening a transfer marks its notification as read. It only lists, opens, views the documents and deletes. It also leaves the start page's "news already shown" state behind, which can leak into the next test. The test should confirm that opening "Arztzeugnis November" clears the "Dokument angenommen" notification, and tests should stay independent of each other.

Right now ListOpenOriginalAndSignedDocumentAndDelete taps "Arztzeugnis November", waits for "Originaldokument", opens the original and signed documents, and deletes the transfer. Only after that does it create a portal client, to check the dashboard and the 404 on the original-document endpoint. Nothing verifies the side effect of opening a transfer, namely that its notification is read. I want to assert right after opening that the portal's /api/Notification response no longer contains "Dokument angenommen". That means creating the portal client earlier, just after the detail page shows, and reusing it for the later dashboard and 404 checks rather than opening a second client. The test has to wait for the detail page first, or the read may not have happened yet.

The other issue is shared state. Resources.Constants.Current.PopupNewsShowed lives for the whole test process. Once one test's start page has shown the news, a later test's fresh phone behaves as if it had already seen it. I'll make the class IDisposable and clear that set in Dispose, since xUnit disposes the class after each test. That resets the state between tests without touching production code. Other test classes probably have the same leak and may need a look, but this change only covers this class. The doc comment should also mention that the notification gets read.